When an Office document is signed through the tax endpoint (api/solnorex/SignOffice) with a separate save folder, the response does not make clear where the signed copy went. The location of the signed output should be reported in FilePathSave, and FilePath should still echo the source document the caller sent, so clients can find both. The endpoint should also reject an unknown certificate serial with an Error status and the usual message "Không tìm thấy chứng thư số. Vui lòng kiểm tra lại", and the tests should cover both behaviours.

Today the Office signing test for the tax endpoint expects the signed file's location in answer.FilePath. It checks that FilePath starts with the save folder plus "to-khai_". So FilePath, which the caller filled with the source path, comes back holding a different file. That overloads one field with two meanings. The request already carries FilePathSave, so the response should put the output path there and leave FilePath as the input path. I want the test to pin both sides: FilePathSave starts with the save-folder prefix (after normalising backslashes), and FilePath equals the original to-khai.docx path exactly. The endpoint code that fills these fields probably needs adjusting too, and that still needs a look.

The failure-path test currently covers the empty-folder XML case and a request to api/lorvotor/SignOffice that carries only a serial. I want to add a case with a serial that matches no certificate, "0BADBAD0", with FileType 1 and a bare file name. The endpoint should look up the certificate and fail with FileStatus.Error and the same message the other endpoints use for a missing certificate. That way the order of checks, certificate first and file second, becomes observable, and the response uses ErrorDetail, as this family of tax responses does.

This fits the wider test work. The fixture gains a revoked serial, the certificate-store listing now expects three serials, the XML endpoints are checked against the revoked-certificate message, and the PDF helper asserts a SHA-256 digest. Keeping the tax Office checks consistent with those is the goal here.